Printing under Mono comes out wrong. The lines and frames sit where they should, but the text lands about 1.39 times farther out than the lines. Text drawn inside layout rectangles, such as table cells, is clipped away entirely. This happens in the print jobs of frm1, frmDruk and frmLupa. Printouts should match Windows, and preview must stay unchanged.

The PrintPage handlers in frm1, frmDruk and frmLupa draw directly in the default page unit, hundredths of an inch. Mono's printer graphics are the libgdiplus PostScript page. That page places text in points no matter what the page unit is, while lines and frames follow the page unit. The factor between the two is 100/72, about 1.39, so text drifts outward. Because layout rectangles are measured in one unit and the text in the other, cell text falls outside its rectangle and gets clipped. My plan is to set the page unit to Point and apply a 0.72 scale, which puts everything back in hundredths of an inch. Then text and lines agree, and none of the drawing code has to change.

This belongs in one shared helper in the module, called at the top of each PrintPage handler and handed the sender and e.Graphics. It must act only when Mono.Runtime is present and the PrintController is not a preview. Preview pages and Windows already agree, and the scaling would break them. A test should check the following. A Mono printout has table text inside its cells and aligned with the frames. A Mono preview keeps its current look. Windows output is unchanged.